The channel properties dialog has two small consistency problems. Rescanning a transponder resets the stream lists and the CA list before redistributing the streams, but that reset lives only in the rescan path. Any other caller that redistributes streams would pile new entries on top of old ones. Separately, the OK button and the ECM update path each carry their own copy of the "read form, warn on bad number" logic. The two copies should behave identically, and the dialog should never show stale audio, subtitle or CA entries.

Right now `SplitStreams` assumes `m_AudioPids`, `m_SubtilePids`, `m_OtherPids` and `CaListView` start empty, and that `m_CurrentAudio` and `m_CurrentSubtile` start at -1. Only the rescan handler after `Scanner.ScanTrasponder` guarantees that, by clearing everything itself before calling `SplitStreams`. Any other call, including the first one if the fields aren't freshly initialised or a future reload, would append duplicates and could keep a stale selected index.

I'll move the reset into the top of `SplitStreams` so the method owns its preconditions, and drop the now-redundant clearing from the rescan handler. I need to check every caller of `SplitStreams` to confirm none relies on accumulating entries or on a preset `m_CurrentAudio`/`m_CurrentSubtile` it expects to survive. `CaListView` being cleared there also needs checking: if something else fills it before `SplitStreams` runs, that content would now be lost.

For the form reading, `OKButton_Click` and the ECM path both wrap `GetPropertiesFromForm` in a try/catch for `FormatException` and show the same warning. I'll pull that into a helper that returns false after warning. The OK-specific part, setting `DialogResult` to `None` so the dialog stays open, stays in the click handler. The ECM path just returns without notifying plugins, as it does now.

A test should show two things. First, calling the stream split twice, or rescanning twice, yields the same list counts and selections. Second, a non-numeric field makes OK keep the dialog open and keeps `UpdateChannelForPlugins` from being called, with a single warning shown in each case.